The TimeBetweenFirstLaunchAndFirstMiniGame analytics event reports the wrong elapsed time. It sends only the 0–59 seconds part of the interval, so 90 seconds after first launch it reports 30. The debug log is wrong the same way. Both should report the real total number of whole seconds since first launch, so the analytics data can be trusted.

Right now, in the TimeBetweenFirstLaunchAndFirstMiniGame case, the code parses Total/FirstLaunchTime and takes (DateTime.Now - d).Seconds, both for the Debug.Log line and for the value under local_IAP_mode + "Time" in Analytics.CustomEvent. TimeSpan.Seconds is only the seconds part of the span, not the total. The comment beside it already says as much: 90 seconds comes out as 30. Any wait longer than a minute wraps around, so the dashboard data is useless.

The fix is to use TotalSeconds in both places, cast to int so the sent string stays a whole number like before and does not turn into a long decimal. I keep the same event name and key, so downstream reports don't break. I drop the stale comment because the bug it describes goes away. Truncation means 90.7 seconds reports 90. Since DateTime.Now is read separately for the log and the event, the two values could differ by one at a second boundary. The analytics test that expected 30 or 31 for a 90-second gap should now expect 90 or 91. That test pins down that the full total comes through and not the wrapped part.